The procedure edit controller's generated code is spread over several files, and each file declares `ProcedureEditControllerGenerated` as its own complete, non-partial class with the same base type. The project cannot build it as one type this way. Some members, including a few protected view-element fields and an area-name constant, also appear to be declared more than once across the files. I want the generated pieces to combine into a single controller that builds cleanly, with every view element declared exactly once. Each file should also import only what it uses, so the split stays easy to maintain.

In this file, `ProcedureEditControllerGenerated` is declared as a plain abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. Other files in the same namespace declare a class with the same name and base, also without `partial`. C# does not accept several non-partial declarations of one type, so the compiler probably rejects this as a duplicate type. The class summary describes how the members work: each lazy accessor checks its backing field for null and registers the element by key through `AddViewElementInstance`. That means the fields are the unit that has to be unique.

The direct fix is to mark every declaration `partial` so the compiler merges them. That has a consequence. Once the declarations merge, any field or constant declared in more than one file collides. I plan to remove `_tblProcedureInformationTable` and the company-name group from this file: the div, the label span, the breakline and the `CtzBuyerCompanyName` content zone. In a sibling file, `AREA_NAME` and `_trBudgetOriginGSPRow` go the same way. Before deleting each one, I need to confirm a single declaration still exists somewhere in the merged class. If none does, the accessors that assign to it will stop compiling.

Another approach would be to rename the classes per file, or to chain them through inheritance. I prefer `partial`. The generator already writes one logical controller, and subclasses, views and routing probably refer to `ProcedureEditControllerGenerated` by that name. Renaming would ripple into all of those. Inheritance would also change where overrides attach, and the summary warns that overrides must keep the null guard.

While I'm in these files, I'm also trimming using directives that nothing in them appears to reference: Translator, DwWrapper, Sanitizer, Mailing, Scheduler, StateServer, Emailing, WFS platforms, BoardLogging, and similar ones in the sibling files. The risk is that a type used further down the file quietly depends on one of these namespaces. I still need to check each file, for example for DwWrapper layout types or Emailing models, before dropping the import. Every partial declaration that names a base class must also name the same one. The declarations I know of already agree, but any other generated files that declare this class need a look too.

The main check is a build with no duplicate-type or duplicate-member errors. Beyond that, a test should build the controller's view for a procedure and assert two things. The company-name area and the procedure information table should render once. `AddViewElementInstance` should not receive the same key twice. The test should also confirm that the area still resolves to "Tendering" through the single remaining `AREA_NAME`.